The host-only switch prop's synced `currentValue` has no accessor that other code can assign through so that the change is marked for replication and the switch hook runs. Server-side writes should reach clients and trigger `OnSwitchValueChanged` on the host too.

Today `currentValue` is a plain `[SyncVar]` field with `OnSwitchValueChanged` as its hook. Code that assigns the field directly probably does not mark it dirty and does not run the hook locally. Other synced props need the same fix for their own SyncVars. I want a public `NetworkcurrentValue` property: its getter returns the field, and its setter routes through `GeneratedSyncVarSetter` with the field's dirty bit and the same hook. That way every writer gets consistent replication and a consistent callback. I am using `1uL` because `currentValue` looks like this behaviour's first SyncVar, though the bit order still needs a check. The setter's `[param: In]` attribute needs the `System.Runtime.InteropServices` import.

Call sites that write `currentValue` need a look, so they switch to the property. A test should pin down three things. Setting the property on the server flags bit 1 dirty. The hook fires once with the old and new values on the host. Clients receive the new value.